The model classes' navigation properties and child-collection loaders no longer return data. The DTO query helpers now expect a complete SELECT statement, but these models still hand them only a bare WHERE clause, or in some places just a condition with no WHERE at all. Each lookup in the vessel flag model should load its related vessel, flag country and attachments again, and models elsewhere need the same fix.

In this model the attachment loader calls DTO.VesselFlagAttachment with " WHERE VesselFlagFK = <EntryID>" followed by the optional filter. The VesselVesselFK and AddressCountryFlagFK getters call Vessel_X and AddressCountry_X with "WHERE EntryID = …". If the DTO side runs its argument as the whole statement, which the other models' updates suggest, these fragments are not valid SQL, so nothing loads. Other models are inconsistent: some pass "WHERE …" and some pass only "EntryID = …". That means every caller has to be touched, not just this one. I'll prefix each call with an explicit "SELECT * FROM tb<Entity>" and keep the WHERE conditions and filter concatenation as they are. The alternative is making the DTO methods accept fragments again. That would mean guessing at each caller's convention, and the callers that already pass full queries should keep working unchanged.

Edge cases: the attachment filter is still prefixed with " AND " unless it is blank or starts with "order". An ORDER BY clause therefore lands after the WHERE clause, which still works. The getters index [0], so a missing row throws just as before. A test should pin down that each getter and loader sends a SELECT against the right table, using the foreign-key value, and that filters still append correctly. The table names follow the tb prefix pattern, and I should still check them against the schema.